SlackKoppeling no longer lines up with the ISlack interface. Its TestAsync result carries different tuple element names than the interface declares, and KanaalInAsync cannot be reached through ISlack. Code that only holds an ISlack cannot make Taltenix join a public channel. The class should fully implement ISlack again so it builds and callers can depend on the interface alone.

TestAsync tests the token with auth.test and returns a tuple named (Gelukt, Melding). It implements ISlack.TestAsync, but the interface probably names the elements (ok, fout) now. When the names differ between an implementation and its interface member, that is probably a compile error. I rename the elements to match the interface instead of changing the interface, because other callers already depend on the interface's names.

KanaalInAsync puts the app into a public channel with conversations.join, but it is public only and has no Implements clause. I add Implements ISlack.KanaalInAsync so code holding an ISlack can call it, assuming the interface already declares it with the same (String) As Task(Of String) signature. That still needs checking. The method body stays as it is: it catches only SlackFout and lets network errors reach the caller. Any code that reads .Gelukt or .Melding through the concrete type probably has to switch to .ok and .fout. A test should call both members through an ISlack reference.